The scene tests are named after numbered "jobs": Job01 through Job16, plus two tests prefixed Seam. The header comment also says the file covers "Jobs 1-16". Those numbers come from a plan that lives outside the code. Someone reading a test name or a failure report has to know that plan to place the test, and the numbering breaks as soon as tests are added or split.

The tests should be named for the behaviour they check. The header should describe what the file covers, the start's scenes, with no job ranges. The other test files should follow the same convention, so names read on their own in test output.

Each test method in SceneTests starts with a job prefix. Examples are Job01_start_saves_starts_billing_and_ads_then_signs_in_or_shows_the_panel and Job09_leaving_the_custom_screen. The last two tests carry a Seam_ prefix instead, as in Seam_a_pop_up_hears_PopUpped_and_PopDowned. The file comment reads "Jobs 1-16 through the start's scenes (00Splash, 03Custom, 01Main)". The rest of each name already describes the behaviour under test. The prefix only adds a cross-reference to an outside numbering, and that numbering does not survive reordering or splitting.

The fix is a plain rename. I drop the JobNN_ or Seam_ prefix and capitalise the first word that remains, so the result is Start_saves_..., Guest_goes_to_custom_..., A_pop_up_hears_PopUpped_and_PopDowned, and so on. I keep the rest of each name unchanged. I also change the header to "The start's scenes (00Splash, 03Custom, 01Main), driven by taps, typing and frames."

I considered a different route: keep a stable ordering key, or move the job number into a trait attribute. That would still tie the tests to a plan the code does not own. Names alone are enough, because xUnit does not rely on method names for ordering here.

I need to check that the prefixes were what kept the names unique, so that stripping them causes no collisions. In this file every remaining suffix is distinct. The sibling files need more care because they reused a job number across several tests. PlayTests has four Job19_ tests, and they become With_tickets_one_is_used_to_play_on, Without_tickets_the_pop_up_offers_to_buy, Exit_with_a_new_record_syncs_and_keeps_it and Exit_without_a_new_record_shows_the_highscore. HelperTests has three Job21_ tests, and each of their descriptive tails is already unique. The theory tests Leaving_the_custom_screen and Go_between_screens keep their InlineData rows and parameters exactly as they are. Only the method identifier changes.

The same change goes to the other test files. HelperTests covers Jobs 20-22, PlayTests covers Jobs 17-19 and ServerTests covers Job23. The HelperTests and PlayTests headers mention jobs and should read as a plain description. The RuleTests header says "The rules the jobs rest on", and that becomes "the rules the game rests on". Anything that filters tests by a Job prefix, such as a CI filter or a script, probably needs a look. Filters by class name are unaffected.

No behaviour changes, so no new test is needed. What I verify is that the suite still compiles and that the same number of tests is discovered and passes under the new names. A duplicate method signature would fail the build, so a clean compile already confirms the signatures stay unique within each class. After that, a grep for "Job" and "Seam_" in the test files should come back empty.